When callers draw a plain solid ellipse or line with the DashStyle overloads of DrawEllipse and DrawLine, they have to pass DashStyle.Solid every time. Solid is by far the most common style. Callers should be able to leave the style out and get a solid stroke, which cuts noise at call sites.

The DashStyle overloads of DrawEllipse and DrawLine both require a style argument today. DrawEllipse wraps the style in a PenStyle and passes it to InternalDrawEllipse, substituting 1 when lineWidth is 0. DrawLine first returns early when lineStyle is DashStyle.None or the color is not visible. The easiest fix that keeps the API small is to give the last parameter a default of DashStyle.Solid rather than add separate overloads with no style. That way both explicit and omitted calls go through the same body, and the early-return and zero-width handling stay the same.

One edge case worries me. Neighbouring overloads take a dash pattern in the same position, so a call that now leaves out the style must still bind to the DashStyle overload and not become ambiguous. That needs a look, since what those overloads take for the dash pattern is not clear to me yet. A test should show that calling DrawLine and DrawEllipse without a style draws the same as passing DashStyle.Solid, and that an explicit DashStyle.None still draws nothing.